Week-based queries for fire alarms and device status return the wrong week in years whose 1 January falls on a Monday, such as 2024. Asking for the current week in June 2024 gives the previous week's records. Both queries should return the correct week in every year.

Both week queries take GregorianCalendar.GetWeekOfYear with CalendarWeekRule.FirstDay and Monday as the first day, subtract one, and compare the result with SQLite's %W, padded to two digits. That works when 1 January is not a Monday, because the partial first week is week 1 in .NET and week 00 in SQLite. When 1 January is a Monday there is no partial week: .NET still calls that week 1, but %W calls it 01. Subtracting one then lands one week early. The smallest fix is to raise the week number by one when 1 January is a Monday, in both DeviceStatusDbHelper.QueryListByWeek and the alarm week query. That keeps the existing minus-one and string formatting in place, so other years behave exactly as before. I also need to correct the comments, which describe the old assumption.

The test should use 2024. For alarms, I insert records on 5 June and 12 June and check that FireAlarmInfoDataManager.QueryCurrentWeek for 12 June returns only the 12 June record. For device status, I insert 3, 10 and 11 June and expect a query for the week of 10 June to return 11 June and then 10 June, in that order. Both datasets share one unique name so the test is isolated from other data.